After swapping the current and next shapes, the idle hint still points to a placement computed for the old front shape, so following it can fail. The hint shown after a swap should fit the shape now in front, so that tracing it places that shape.

Right now `rcdConditionChanged` is cleared before the scan. Per the comment, it is set again only by ShiftCnstWindow, by InsertCnstToWindow at index 0, or by FindRcdPositionAgain. Swapping the first two window entries does not set it. Neither does changing the entry at index 0, nor the pocket exchange that puts `pocketBlock` into `cnst0`. So after a swap, RecommendPosition keeps cycling through cached positions that belong to the previous head shape. The fix is to set the flag wherever the head shape changes: the swap, a change at index 0, and the pocket exchange. The comment needs updating to match.

Recomputing at every call site is not the way to go, because the flag already drives the cache. A new head shape can also have no candidates, and `allRcdPositions[rcdIndex++]` would then fault on an empty list. In that case `bestRcdPosition` should become an empty list. The test goes in IngameTests. After the existing swap checks, it repeats hint placement until cnst0 and cnst1 differ. Then it waits, taps `obj_Swap`, waits again and asserts that `next` is now in front. It traces `bestRcdPosition`, settles, and asserts that the old `first` is in front, which shows the placement was taken.